The numbered index accessors for crop and SO records return the wrong data. Asking for crop index 2, 3 or 4, or SO index 2 through 7, always gives back the record from index 1 for that database, so any code walking the secondary indexes sees the primary one over and over. Each accessor should return the record from its own index. Also, the two overloads for setting tjix4 entries no longer fit the typed pointer tables and the current shape of the managed record's `Native` value. They need to store a correctly typed pointer again so the project builds.

Right now `CropIx2`, `CropIx3` and `CropIx4` all read from `G->cropix1`, and `SoIx2` through `SoIx7` all read from `G->soix1`. Each one then indexes with `db` and wraps the entry in a `ManagedMMD`. So every numbered accessor hands back the primary index record. The local variable names (`cropix3ptr`, `soix6ptr` and so on) already say which table was meant. The likely cause is a block that was copied and never edited. The fix is to point each local at the matching `G->cropixN` or `G->soixN` field. Nothing else in those bodies needs to change. I considered folding them into one helper that takes the index number, but callers use these names, so I'm keeping the per-index methods and fixing only the field each one reads.

`SetTjix4` is a separate issue in the same file. Both overloads write a bare `void*` into `G->tjix4[index]`, and that table now holds `MMD_struct*`. So each store needs an explicit `(MMD_struct*)` cast. In the `ManagedMMD` overload, `value.Native.ToPointer()` no longer works directly. `Native` is probably no longer an `IntPtr` itself and has to be cast to `IntPtr` first. The PWS accessors elsewhere use the same `((IntPtr)value.Native).ToPointer()` form when they store an MMD, and they wrap raw ints in `(IntPtr)` before building a `ManagedMMD`. I'll follow that pattern here so the conversion looks the same across the codebase, rather than adding a new overload on `ManagedMMD`.

Edge cases: if a cropix or soix table is null, or `db` is out of range, the behaviour is the same as before, with the pointer read straight through and no check. The only difference is which table gets read. Any other accessor families in this file, and other generated wrappers that copy this layout, should still be checked for the same index-1 slip and for stores of untyped pointers into typed tables.

A test should fill in distinct records in `cropix1` through `cropix4` and `soix1` through `soix7` for one `db`, then check that each accessor returns the record from its own table and not the one from index 1. For `SetTjix4`, both overloads should round-trip: after setting an entry from an `IntPtr` and from a `ManagedMMD`, `G->tjix4[index]` should hold that same address.